When the lookup of the startup source fails, the app never reaches the projects screen once the newer-version dialog's callback runs. The comment already promises that a faulted lookup falls through like no source. The app should open the projects screen without a source instead of getting stuck at startup.

Inside the delegate passed to ShowNewerVersionDialogIfNeeded, I await `source` directly. If that task is faulted, the await rethrows. The async delegate then stops before it awaits taskUserSettings, caches AppSettings in DiskCache, calls ProjectsActivity.StartAsNewTask and calls Finish. The exception probably goes nowhere useful, and the activity just sits there. Even if the await were guarded, `source.Result` would throw again on a faulted task. The comment says a faulted lookup should take the same path as no source, but the code doesn't do that.

The smallest fix is to swallow the exception at the await so it only waits for completion. Then at the call I pass null when `source.IsFaulted`, which matches the no-source case. I'm not changing the Drive branch check, but I still need to see how it reads `source` and whether it can touch Result on a faulted task. A cancelled task would still throw on Result, which probably also needs a look. A test should fault `source` and assert that StartAsNewTask gets null and Finish runs.